The daily activities screen has no end-to-end coverage, and its parts that open the daily copies do not line up. The list should show "Exp Map" with its entry count, including bought entries, and an "Exp Copy" row. That row should open the entry panel with the right page, count and purchases left. Buying an entry should ask for gold and send the buy request, and entering should send the enter-copy request. The panel should also open before any daily table row has been read. These flows need tests so regressions are caught.

I want two UI tests in this suite that drive the daily screen the way a player does. The first opens the daily list and checks its rows and the join button. The second goes from the "Exp Copy" row into DailyEnterPanel, buys an extra entry and enters. The existing tests already give me Sends, Click and the JobsB helpers, so I build on those and do not touch the game's screen code from the test.

Tests in this class share one running game, so a test can start with panels left open by an earlier one. I add a Home step that closes every open scene except MainPanel and HUDPanel through UIManager, then waits a couple of frames. I call it at both the start and the end of each test. Label checks go through a See helper that waits up to 5 for the text. On failure it dumps the node and reports what the label really showed, the collected errors and the open screens, because a bare false tells me nothing about which panel covered which.

The server state comes from broadcasts, not from stubs. Counts sends a GS2U_SendPlayerDailyCountList built from type, id and value triples. For the first test that is one used entry and one bought entry of daily 2003, and I expect "3/4" on the Exp Map row. SetProp sends a GS2U_PropSync for the local player and waits until the persistent props hold the value, so the buy test starts with 100 gold. The PlayMethod button in MainPanel's top right is not active yet, so for now OpenDaily forces it active before clicking. That is marked temporary until the menus land.

Row order in the list depends on the config tables, and I do not want the buy test to break when a row moves. Row scans the first 20 slots of both the dailys and the athletics grids for a name, inside a bounded wait. Then it returns that row's path or fails with the screens listed. The first test pins fixed slots 0 and 1 on purpose, because the order there is part of what it checks.

Two production problems stand in the way. DailyEnterPanel picks its page by activity id: 4, 30 for the experience copy, 31 for the material copy and 105 for the endless abyss. DailyType still gives those activities 13, 18, 19, 22 and 27, so the panel cannot find its pages. I renumber them and document the ids on the enum. BattleRoyale and ChatLabaSendCount move to 39 and 40 to get off 30 and 31. qiankundog lands on 30 together with CopyExperience. I still need to check every switch on DailyType for duplicate case labels, and every lookup that keys a dictionary on it. EnterCopyMap_Vip in TDailyCounter gets 107 explicitly so its counter lines up. Also, the static dailyList, limitList and athleticsList in the database stay null until a row of that type is decoded, and opening the panel early would dereference null. I start them as empty lists and change the comment to say so.

The buy test should pin the page name "Exp Copy", the count "2/2" and the BuyCount "2". It should also pin the exact confirm text "Buy one more entry for 10 gold? 2 purchases left today.". Confirming must send U2GS_buy_action_count, and the Single button must send U2GS_EnterCopyMap.